Callers of CreateBacNetObject on the internal BACnet side must always pass isVirtual and isFixed explicitly, even when they only want the ordinary false behaviour. That clutters call sites. Both flags should be optional and default to false, so only the unusual cases need to state them.

Right now CreateBacNetObject in InternalBacNet takes isVirtual and isFixed as required parameters. They are followed by a run of optional parameters (bacInstance, numOfStates, isGeneral, description and the conversion and relinquish values), so every caller has to spell out both booleans. The external side's CreateBACnetObject already defaults isVirtual and isFixed to false, and it is getting defaults for devIndex and type too. Giving the internal method the same false defaults keeps the two paths consistent. I am not reordering or renaming any parameters, so existing positional calls still bind the same way.

Making a parameter optional is safe here because it only widens what callers may write. Every optional parameter after these two already has a default, so C#'s rule that optional parameters come last is still met. I still need to check callers in the other changed files so that calls relying on the new defaults compile. A test should check that an object created without those arguments comes out neither virtual nor fixed.